Deleting a service document queue calls the remote service without opening a session, unlike every other remote call in this class. Make the remote delete run inside a session, opened and then closed like the others, so that it behaves consistently. Local files must still be removed even if the remote delete fails.

Right now `DeleteServiceDocumentQueue` first calls `DeleteServiceDocumentQueueFiles`, then goes straight to `_proxyFactory.CreateProxy<IServiceDocumentQueueService>().Call(...)`. The existing comment admits this call opens no session of its own, unlike the other calls in this class. So the remote side probably runs without whatever context `_sessionProcess` provides, and that can make it fail or act differently from the sibling methods. I'll follow the pattern the comment points to. Inside a try I call `_sessionProcess.OpenSession()` and then the proxy call, and I put `_sessionProcess.CloseSession()` in a finally so the session is closed even if the remote call throws.

The local file cleanup stays outside the try and ahead of it. That keeps the rule that files are removed even if the remote delete fails. I'll rewrite the comment so it matches the new behaviour. One edge case is that `OpenSession` itself can throw. Because it sits inside the try, `CloseSession` still runs in that case, and I should check that closing a session that never opened is harmless. A test should confirm three things. Open and close each happen once around the proxy call. Close runs when the proxy throws. The files are deleted before any of this, and they stay deleted even when the remote call fails.